Saving a career session writes an extra, incomplete row into the Career table next to the real one, which pollutes the weekend history. Loading a weekend's career entries also runs its SELECT twice for no reason. Each save should store exactly one correct row, each lookup should query the database once, and leftover resets that serve no purpose should go.

In the save path, after `Datenbank_Laden()` the code runs `CareerTableSql` to make sure the table exists. It then immediately switches `CommandText` to `insertCareer` and executes it, before the `careerValues` array is even built with the `en-US` culture. That early insert has no bound values, so it probably produces an empty or partial row, or fails, and the proper insert that follows presumably adds a second row. I'll drop the premature insert and keep only the table creation at that point, leaving the real insert where the values are prepared. I still need to confirm that the later code sets `insertCareer` on the command itself. Otherwise nothing would be inserted at all.

The weekend lookup calls `ExecuteNonQuery()` on the `SELECT ... WHERE WeekEndId = @weekendId` command and then `ExecuteReader()`, so the query runs twice. The reader alone is enough. Separately, the reset block sets `temp_verybestS1Q/S2Q/S3Q` to 999.9 next to the float sector bests. Those writes look like leftovers, and I'll remove them, but I need to check that nothing still relies on that reset. A test should save one session and assert that exactly one Career row with the expected values exists for that weekend id.